Every time the owner-drawn list in this window repaints, the icons drawn in front of each row (the overdue-payment icon, the planned-payment icon and the category icon) leave image objects behind. Scrolling, resizing or repainting a large list keeps adding GDI and memory use, which can slow the application down or eventually break drawing. Each repaint should release the images it creates, without changing how the rows look.

In the draw-item handler, each row gets at most one icon. For overdue entries it uses imgz, and for planned payments (obj.PlanowanaPlatnosc) it uses imp. When the row is taller than the default icon, meaning r.Height - 4 > 16, the code probably builds a new scaled Bitmap. Otherwise it probably uses a shared resource image directly. The category branch builds img from obj.IkonaKategorii, and that looks like a fresh image on every paint. A second handler further down does the same with img. None of these images are disposed. Bitmaps hold native GDI resources, so the finalizer only frees them after an unpredictable delay, and heavy repainting piles them up.

The fix is to dispose each image right after it has been drawn and its width has been used for cb. I keep the disposal of imgz and imp under the same r.Height - 4 > 16 condition that decides whether a new bitmap is made. Disposing the shared image in the small-row case would break every later paint. A using block doesn't fit cleanly here, because the variable holds either an owned or a borrowed image. For img in both category branches I dispose unconditionally. I still need to confirm it is always a new instance and never a cached one. A good test paints rows both above and below the height threshold many times, checks that the icons keep rendering, and checks that the GDI object count stays flat.